The gold star-up test only checks a low-quality card, so it would not notice if the highest quality that may star up for gold got refused or priced wrongly. Cover that boundary card and its price before and after the upgrade.

Right now GoldStarUpRaisesTheStarAndThePrice gives card 20101 and taps 201. It expects a 200 price, a star of 2 with gold at 9800 after BtnUpgrade, and then a 400 price. That only covers the cheapest case. Quality 3 is the highest that stars up for gold, so that edge is where a comparison mistake in the rule would show, and nothing tests it. I'd rather move the existing test to the edge card than add a second near-copy. The low end adds little beyond what the boundary already covers.

So I give 20301 and tap 203. The test should then pin the opening price at 600, the upgrade to star 2 with gold dropping to 9400, and the new price at 1200. I'll add a short comment saying why quality 3 was chosen. Whether a quality-4 card is turned away from gold still needs a look, probably in a separate test.